The pile settlement analysis code still creates its working objects from the old standalone types. It declares General_SoilCode for the stage soil codes, WaveResult for wave results, and similar old types elsewhere. Other parts of the project, such as the soil code table drawing routine, already take the consolidated SoilCodeDefaults.SoilCodeSet. The wave and flood load loop and the side-wall and flow checks should use the same consolidated types as the rest of the project. This keeps the temporary user codes passed to DS.Return_TempUserCode of one consistent type across modules.

In this loop over stages, the wave branch runs only when IgnoreWaveLoads is False. It makes a fresh WaveResult and a General_SoilCode, fills the code through DS.Return_TempUserCode(MyN, myUS), and then computes loads. The flood branch runs when CalculationMode > 0 and does the same with its own General_SoilCode. The UseSideWalls block and the later flow check also each build a General_SoilCode named TempUserCode. The same migration is happening across the sibling partial files of MOD_PileSettlementAnalysis. There, General_SoilCode becomes SoilCodeDefaults.SoilCodeSet and WaveResult becomes DeformationPlotHelpers.PileRecord. If this file is left alone, it would keep the old types while its neighbours move on.

I'm making a straight type substitution at each New site and nothing else. The calls stay as they are: Return_TempUserCode, the MyCloadQ and FlowActive setup, and the myCLQload and isFLOWcheckingThrust locals. I am not adding a conversion or wrapper between old and new types. The other files already construct the new types directly, so an adapter would be redundant. Using the new types here also means Return_TempUserCode and the downstream load routines receive the type the rest of the module now passes.

I still need to check whether the Return_TempUserCode overload taking (MyN, code) accepts SoilCodeSet. Most of the sibling files call a three-argument form with DS.Return_UserCodeIndex. The same check applies to every member read from myWres: PileRecord must expose whatever this code touches on WaveResult. Tests should confirm that wave and flood loads per stage, and the side-wall and flow results, come out identical before and after the type change. They should also confirm that a pile flagged with IgnoreWaveLoads still receives flood loads.